Control definitions in UIP.Common have no common base that holds the attributes every control shares. Widget, grid layout and group box layout definitions derive from ContainerDefinition rather than from a control-level container. Shared XML attributes are therefore not read in one consistent place: width, left, top, enableIf, visibleIf, action, defaultValue, showUnit and navigationEvent. Every control and container should get these attributes the same way from the configuration.

Today ControlContainerDefinition is empty and inherits from a ControlDefinition that is not defined in this file. Widget, GridLayout and GroupBoxLayout definitions sit under ContainerDefinition, apart from the control hierarchy. I plan to define ControlDefinition here on top of ElementDefinition. It carries the shared ConfigXMLField-mapped members, so each derived definition gets the same mapping instead of repeating it. I will also add a LayoutDefinition under ControlContainerDefinition and move the three definitions onto ControlContainerDefinition. The using lines for UIP.UI.Controls and UIP.UI.Widgets in a UI file probably become unnecessary; I still need to check that nothing else depends on them.

Width, Left and Top default to -1 so that "not configured" can be told apart from a real zero. The bool fields default to false. Two subclasses already declare their own "action" property, and one of them has a custom getter backed by _ActionType. I make Action virtual and have those subclasses override it rather than hide it, so a read through a ControlDefinition reference returns the subclass value. I need to check that the XML reader does not apply the "action" mapping twice when it meets an overridden property. Tests should pin down three things: an element without width, left or top reads back -1; set attributes land on a widget or grid definition; and Action read through the base type matches the subclass's logic.